The dialog builder can be started and given a title, text and answers, but nothing turns that state into a dialog on screen. Message, picture, text-input and icon dialogs all need one shared step that sizes the window to its content, centres it, and draws the title bar, body, text (including link runs), any extra content and the answer buttons. That step must also mark which buttons Enter and Escape choose. The dialog's group must stay the one that receives input until a chosen button closes it.

Today the dialog builder in 圀肂嫗铌襔嫸牧渿 collects state: title, title and button fonts, text runs, button labels and kinds, paddings, spacing and an options mask. Just above where I work, one method hands back a measured size. The callers in the manager start a dialog with 鴴礛猿建战姅罯鑃, lay out text with 罡褟蟸梦捒暺櫣譥, and probably place extra elements into the current group. They then need a single call, 悄嗙篭迤划偊茏峖, that builds everything. Until it exists, none of those dialogs can be shown.

I want one shared finishing step rather than each dialog variant doing its own layout. The variants differ only in what they set beforehand. The picture dialog sets textOffsetX and raises bodyHeight to fit the sprite. The input dialog places a field under the text, relative to the body's origin. So the step first gathers the elements already in the current group (徿辧鳅褨窯鶛碝莔) and unions their rects into a starting rect of (0,0,1,1). It adds twice verticalPadding, then raises contentWidth and bodyHeight to at least that. After that it raises dialogWidth from contentWidth and the horizontal padding, and dialogHeight from the title bar, spacings, body and button bar. The window is centred on the screen plus offsetX and offsetY. Those elements are then moved by the body's left and top padding and handed back to the manager. That is why callers may place them at relative coordinates.

The first bit of the options mask means a two-per-row button layout. The dialog then sits 2 × buttonBarHeight higher, each button is half the width minus one, and a new row starts after every second button. If top comes out negative, I push top to −(titleBarHeight + sectionSpacing) so the body starts at the screen top. In that case I draw no title bar and leave titleBackground null. Only text runs with 徱睃嶕史劓穒鍘怞 equal to 0 are drawn. Their colour comes from the run when it is non-zero, otherwise from the default text colour. Runs carrying a link become hover text carrying the link. When the summed run lengths (each plus one) exceed 100, I gather the runs into one batch container rather than leaving many separate elements.

For buttons, every button but the last gets either the even share of the width, when that exceeds maxButtonWidth, or its measured size plus padding and an equal slack. The last button fills what remains, so the row always spans the dialog. buttonKinds may be null, which gives kind −1. A buttonProvider may add width, supply its own button, or return null; null falls back to the default button. The primary and secondary indices set which buttons Enter and Escape choose, and every other button gets the ordinary role. Button 0 is handed to a manager call, probably to take focus. The listener is invoked after the buttons. When 唲衃岵煁猬詤篬滴 is set, the group goes to a manager call with 0.25, probably an appear effect. Then the window id and argument are registered. A null or empty buttonLabels simply yields no buttons.

Elsewhere the group must keep input while shown. 轥箊戈舽靈曼眽珷 should stop clearing the current group and only refresh hover over the new elements. Removing a group, or dismissing the wait box, must then hand the current group back to the top of the modal stack, or to 0 when the stack is empty.

A test should open a message dialog with one "ok" answer. It should assert that the current group is non-zero and that the ok button carries the Enter flag 瀆綌刵筊孴嵞飦涉. After choosing the button, no elements of that group should remain and the current group should be 0 again.